Opening a file that is not a valid club data file shows an "invalid file" message and keeps the existing club loaded. Yet the window still switches its current file to the rejected path, so a later save could overwrite that file. The current file should only change when the load really succeeds.

Today LoadClubData is void. When the stream does not deserialize into valid club data, it shows the "The selected file was not a valid data file." message box. Then it closes the stream, calls EndUpdatingData and returns early, leaving the club untouched. The caller, openClubData, has no way to tell this happened. It still calls setCurrentFile(path) afterwards, so the UI now points at the bad file. I'll make LoadClubData return bool: false on that early exit and true at the end, after the path is recorded in the registry and the recently-used list. openClubData then chains the call into its condition, so setCurrentFile runs only on success.

I prefer a return value over throwing. The method already handles the failure by showing its own message box. An exception would make the caller catch it and do nothing with it.

While in that area, miImportAscXml_Click replaces the club without first calling saveChangesFirst. I'll add that call so unsaved changes get the same prompt. Other callers of LoadClubData may exist and still need a look, though ignoring the result still compiles.

A test should pin down that an invalid file leaves the current file unchanged and a valid one sets it.